The TwoJobs demo module only shows LoadConnStr being called without a DataContext, so the overload that takes a DataContext never runs. It should also call LoadConnStr with a DataContext and dump the result, so both paths can be compared side by side.

The module currently builds a connection string from a DSN, prints BuildSqlConnection, then calls Connectivity.LoadConnStr(fromDsn, conn.Password, db) and dumps it under the label "LoadConnStr (no DataContext)". After that it goes on to ConnectionStringAddPassword and ConnectionStringDBSwitch. That label implies a DataContext variant exists, but nothing here exercises it. I'll add one Dump call right after the existing one. It passes the same three arguments plus a fresh System.Data.Linq.DataContext wrapping an empty SqlClient.SqlConnection, under a parallel label, so the two outputs line up.

An empty connection is enough. The point is probably just to see how LoadConnStr behaves when handed a context, not to open anything. I still need to confirm what LoadConnStr does with the context's connection, since it may try to assign or open it. A check should show that both dumps print and whether they differ. The project also needs a reference to System.Data.Linq, which may not be there yet.